In GetItemName, the local that holds the prefab's objectName is called `item`. The method already takes a decoded item and builds a full item name, so the local reads as if it were the whole item rather than its base name. Rename it so the display-name code is clearer to read and maintain. The returned string must stay exactly the same.

GetItemName looks up the prefab at decodedItem[0], takes the Item component's objectName and stores it in a local called `item`. It then reads attribute A from decodedItem[2] and attribute B from decodedItem[3]. It returns attribute A's name, the base name and attribute B's name, separated by spaces. When decodedItem[4] is greater than zero it appends " +" and the level. The name `item` is misleading in a method whose subject is an item, because the local is only the base noun. I will rename it to `baseName`, which matches what the comment describes ("A Sword B +3" for a prefab named Sword).

This is a pure rename of a local. It touches the declaration and its one use in the return expression, and nothing outside the method refers to it. The concatenation order, the spacing and the level suffix condition stay the same, so output does not change. A test should check that a level 0 item gets no suffix and that level 3 produces "A Sword B +3".